In the updater launcher, the local variable that holds the second command-line argument is called `tempfile`. That argument is the updater executable that gets hash-checked, run against the target program, and deleted afterwards. It is not necessarily a temporary file. The name makes the launch logic harder to follow, especially next to `softFile`, and readers may think the path is scratch data. I'd like the variable renamed so its role as the updater program is obvious. Behaviour must stay exactly the same: same argument order, same checks, same messages.

The method reads its arguments positionally: `mode` from args[0], the updater path from args[1], `softFile` from args[2], and an optional hash from the fourth argument. The updater path is stored as `tempfile`. The method then uses it many times. It checks the path for blankness and for being absolute alongside `softFile`. It checks that the file exists. It opens it in a FileStream to compute a SHA256 hash. It reads its version resource to decide `isDecArc`. It compares its directory with `targetDir`. It starts it as a Process with `updateParam`, and finally it deletes it with `FileDelete`, both in the catch path and after `WaitForExit`.

The trouble is only the name. Nothing in the method treats this file as temporary scratch space. It is the program that applies the update, and the comments already call it "the updater". When the variable says "tempfile" and the comments say "updater", the reader has to translate every time. Pairing it with `softFile`, which names the target program, reads more clearly if the other one is `updaterFile`. That is the name I'll use.

I'm choosing a plain local rename over anything broader. I could restructure the argument parsing into a small object or rename `softFile` as well, but that touches more than the request needs and adds risk to a code path that restarts the target with "update.failed" on most errors. A rename of one local keeps the change mechanical. It also keeps it easy to review: each use site swaps the identifier and nothing else.

The edge to watch is completeness. Every reference has to change: the blank check, the absolute-path check, `File.Exists`, the FileStream, `FileVersionInfo.GetVersionInfo`, `Path.GetDirectoryName`, all three `FileDelete` calls, and `StartInfo.FileName`. Since the old name disappears as a declaration, any missed reference fails to compile rather than silently misbehaving. That is reassuring. I also need to make sure the new name doesn't collide with an existing local or field. I should check the rest of the class for that before committing to it. The binding to args[1] stays put, so the order of command-line arguments the calling program supplies doesn't change. No caller needs updating.

The user-visible strings stay exactly as they are, including the Japanese error dialogs and the completion prompt. So do the regex pattern, the `/D=` handling, and the order of the checks. In particular, the deletion when the directory doesn't match and `isDecArc` is false still happens before the error dialog, just as it does now.

For verification, the project should build cleanly, and the launcher should behave identically under the existing scenarios. A test would pin down four scenarios. A missing updater path leads to the "not found" dialog and a restart with "update.failed". A hash mismatch still triggers the same failure flow. A non-matching file outside the target directory is deleted and refused. A successful run starts the updater with the same arguments and removes it afterwards. If those outcomes are unchanged, the rename has done only what it should.